When offline changes are synced back to the data source, any change stamped more than 20 seconds before the sync is silently skipped, so almost every real offline edit is lost. All pending offline changes should be applied however old they are. The same sync path also needs to agree with the connection model as it stands: template groups should carry their MAC from the meta information and drop credential inheritance, connections should match on their ID, a saved connection's history should be kept, and shared templates should trigger a template reload.

Right now the sync loop handles template groups on their own path and returns early. Every other blamed change must pass the check `DateTime.Now.AddSeconds(-20.0) <= blame.Offline.Timestamp`. A change made 15 seconds ago gets through. One made 25 seconds ago falls outside the block and nothing is done with it. Offline work usually sits for minutes or hours before the data source comes back, so this window throws away nearly everything the user did offline. I'm dropping the condition. The body stays a plain block, and its comment will say that every change is applied. I considered widening the window, but any fixed limit still discards valid edits, and the rollback clone taken before each action already covers a failed apply.

The template-group branch writes to `MacAddress` and calls `InheritanceHelper.DisableAllInheritance()`. On delete it also clears `InheritanceObject.Name.IsInherited`. I'm moving the MAC copy to `MetaInformation.MAC` on both sides. For a change that is not a delete, the template gets `CredentialInheritedMode.NoInherited` and becomes non-private. I'm removing the delete-only inheritance tweak. The template is still renamed, marked private, and has its rollback clone recorded on that path. The older members probably no longer match how the connection model stores these values, but I still need to confirm that `MetaInformation` is never null on either the cached template or the offline copy before I dereference it.

The fallback lookup outside private vault mode compares `ConnectionIdentifier` to `blame.Offline.Guid`. I'm switching it to compare `ID` with `blame.Offline.ID`, since the ID is what `SaveOfflineConnection` keys on once `blame.Offline.ID` is assigned. Before saving, the code also replaces the offline connection's `ConnectionHistory` with an empty collection. That wipes history the user built up offline, so I'm leaving the history as it is. The template reload condition checks `IsModeratorTemplate`. I'm changing it to `SharedTemplate` so that saving a shared template refreshes the loaded templates the same way a private template does.

Tests should cover these cases:
- An offline change timestamped well over 20 seconds in the past is saved, and one a few seconds old still is.
- A template group that is not being deleted ends up non-private, has no inherited credentials, and carries the offline MAC.
- A deleted template group stays private.
- When no name-and-group match exists, the ID fallback finds the connection outside private vault mode and returns nothing inside it.
- Connection history survives a save.
- Saving a shared template triggers `LoadTemplates`.